The fishery loading-screen test is supposed to check that a fish for sale is named and that the next tip comes from the strings. Today it starts from the downloader rather than from the logo, so the strings that the tip relies on may never be loaded. The test should set up its state the way a real launch from the logo does.

Right now TheFisheryLoadingScreenShowsAFishAndTheNextTip calls Jobs9.Downloader(game) and then goes to the world map, opens region 1, and sends OnBtnGoFish to the point whose fishery id is 103. The test asserts that the next tip comes from the strings, so the strings have to be present. I expect the download that begins at the logo is what brings them in. The bare Downloader step probably skips that part, which would leave the tip assertion relying on state the test never sets up.

I'll replace that step with Jobs13.FromTheLogo(game), wrapped in Assert.True. That way a broken launch fails right at the start instead of later inside the loading scene. The Lobby test just above uses the same pattern. I'm leaving the rest of the path to fishery 103 as it is. I'll also update the comment to say that the logo's download is what brings the strings. The test should still fix both things it checks: the fish is named, and the tip is the next string in line.